The magazine viewer stops short of the end: the pager is sized by the printed-page count, but the PDF has more pages (printed pages 1 to 12 are magazine pages 3 to 14), so the last pages can never be reached. Chapter downloads and cache checks also fetch and look up the wrong page files. Every magazine page should be viewable and cached correctly.

`ScMagazineFragmentPagerAdapter` takes `_totalPages` straight from `_magazine.TotalPages`. `UpdateDatas` ignores that field and divides `_magazine.TotalPages` by `_pagesPerFragment`. With two pages per item it adds one item when the total is even. `TotalPages` is the printed count, so the item count comes from the wrong number. I convert once in the constructor, as `TotalPages - Global.PdfPageOffset`. Then `UpdateDatas` uses `_totalPages` in both the division and the parity check, so the two can't drift apart. For the tablet this gives 14 / 2 + 1 = 8 items, and page 14 sits alone on the last spread.

The same mix-up probably shows up elsewhere. The navigator's `getPageForPoint` clamp and its page-count lookup need the same conversion. The chapter grid passes chapter page numbers to `getUrlForPdfPage`, and those also need converting for the cache check, cache removal and download. Tests should pin down:
- pager counts of 1/8 on tablet and 2/14 on phone;
- the last spread showing page 014 alone;
- the "Esterni" chapter caching pages 12 to 14.